The pane tests assume the hierarchy, property grid and stories panes already exist in the designer host right after launch. The host's template now builds a pane only once its side's state shows it, so the lookups can run too early and fail, and tear-down fails too because it looks up all three panes. The stories pane also appears only when the dev server reports the stories feature and the Design tab is selected. The tests should wait for panes to appear, reach the stories pane the way a user would, and clean up whatever panes are actually present.

Today `Pane<T>` is a synchronous helper. It calls `designer.Host.FindDescendants().OfType<T>().Single()` and returns the one match. That is only correct if the pane is already in the visual tree when the test asks for it. Every test does this shortly after `DesignerHost.Launch`. `LeaveBusAtEnd` does the same in its disposal, where it builds a fixed array of `HierarchyView`, `PropertyGridView` and `StoriesView`. Now the host template creates a pane only when the state of its side displays it. A pane can therefore be missing at first, and for stories it can be missing for the whole test unless something turns it on. `Single()` throws on an empty sequence, so both the lookups and the tear-down break.

My fix is to make `Pane<T>` asynchronous. It first awaits `DesignerHost.Until` until at least one `T` is present, then returns `Single()`. I keep `Single()` after the wait so a duplicate pane still fails loudly instead of being hidden. I could instead poll inside each test or add a fixed delay. But the tests already use `DesignerHost.Until` for their other waits, and one helper keeps the intent in a single place. Each call site then becomes `await Pane<...>(designer)`. Where the result is cast through `DataContext`, the await has to be wrapped in parentheses, as in `(HierarchyViewModel)(await Pane<HierarchyView>(designer)).DataContext!`.

Tear-down needs a different approach from waiting. When the test ends, a pane that was never shown should simply be skipped, not waited for. So `LeaveBusAtEnd` should enumerate whatever `HierarchyView`, `PropertyGridView` or `StoriesView` elements are currently under the host. It then deactivates each one whose `DataContext` is a `BaseToolWindowViewModel`. That way a later test's designer is still the only one the shown panes talk to. Tear-down also cannot hang or throw on a pane that was never built. I'll adjust its summary to say it covers the panes shown.

The stories test needs more. The stories pane only appears when the dev server says the stories feature is available, so the test sets `devServer.Features.HotDesignStories` to true before launching. The fixture is shared across tests, so I reset the flag in a `finally` block. Without that reset, other tests would see the feature whether or not they expect it. Then the test has to open the pane as a user would. It waits for a `Uno.Toolkit.UI.TabBarItem` whose content is a `TextBlock` reading "Design", clicks it, and only then awaits the stories pane. I wait for the tab first because the tab bar may itself be built after launch. The `using` declarations for the designer and the bus-leave move inside the `try`. The designer is then disposed before the flag is reset.

I should check that the dev server fixture really exposes that feature switch and that the client honours it at launch. I should also check that the `Click` helper works on a `TabBarItem`. The generated template resources for the host are changing alongside this. Their resource lookups now use the namespaced `GlobalStaticResources` path, and the hidden states have to register their names properly. The tests depend on those states building the panes.

The tests should pin down a few things. The hierarchy and property grid panes become reachable after launch without any manual step. The stories list, reached through the Design tab with the feature on, still contains "LoginPage" under "Page" and "StageChipTemplate" under "Templates". And a test that never shows a pane still tears down cleanly.